The User class still types its cached identity as EVDELINIdentity, while the rest of the application is switching to RIAAIdentity as its thread identity. Once that happens, creating a User throws InvalidCastException. User should accept the RIAAIdentity principal so it keeps working after the rename.

Right now the User constructor casts System.Threading.Thread.CurrentPrincipal.Identity to EVDELINIdentity with CType and stores it in _oUser. Forms and collections such as VendorFrm, FundPrograms, MonitorFrm and ClaimTypeSetupFrm are moving to RIAAIdentity, RIAAFormBase and RIAAException. The principal the application sets up will probably carry a RIAAIdentity, so this cast would throw as soon as any User is constructed. The fix is to retype the _oUser field and the cast target to RIAAIdentity and update the constructor comment to match. I'm not adding a fallback that accepts either type, because the other classes make a clean switch, and mixing the two would only hide a principal that was set up wrong.

I still need to check that RIAAIdentity exposes every member User reads through _oUser. I should also search the project for any remaining EVDELINIdentity references. The EVDELINFundSrc import in BenefitsFrm, for example, stays as is. A test should set a RIAAIdentity principal and check that User constructs. It should also confirm that a principal with any other identity type still throws InvalidCastException.